Several Spanish comments in the mapping profile, and in other files of the solution, show garbled characters in place of accented letters: "aquí" reads as "aqu√≠", and similar damage appears in words like "configuración" and "conexión". The comments should read correctly again so the code stays legible for Spanish-speaking maintainers. Mapping behaviour must not change.

The profile sets up the Product to ProductDto map with ReverseMap and ignores ImageIcon on the reverse side. It also maps Order to OrderDto while ignoring OrderDetails and OrderActions on the forward side. Each of these ForMember calls carries a trailing comment "Ignorar aqu√≠". The "√≠" pair is typical mojibake: the file's UTF-8 bytes for "í" were probably read in a legacy single-byte encoding, such as Mac Roman, and then saved back as UTF-8. The fix is to put the real accented characters back and save the file as UTF-8.

I'm only touching comment text. The Ignore() calls and the ReverseMap chains stay exactly as they are. The Program file has the same damage in its comments and gets the same treatment. I could strip the accents to sidestep encoding trouble, but that would be wrong Spanish, so I'm restoring them instead. Any other files with "√" sequences still need a look. No test is needed beyond confirming the build, because comments don't affect runtime behaviour. It is still worth checking that editors and the repository's attributes treat these files as UTF-8 so the damage doesn't come back.